The document-number preview in the template owner tools draws the sample draft differently from the template's thumbnail. Its "no paragraph style named …" warning can also be wrong. Once any attempt reports a missing style, the warning stays on for the whole preview, even when the template finally shown has that style. The preview should look the way the thumbnail does, with the number stamped in the chosen format, placement and style, and the style check should be about the template actually shown. Callers also need the owner tools' entry points to carry the names and parameter orders they use, DocIdPreviewAsync and GateAsync among them.

Today PreviewTemplateAsync hands each attempted template to Preview.LayOutAsync. It passes the sample draft, the template's word items, the stamp text and rules, and a callback. The callback folds every reported issue into styleFound with `styleFound && issue != "Style"`. Because styleFound starts true and is only ever ANDed, one "Style" issue anywhere flips it to false for the rest of the preview. That includes attempts on templates that were passed over. The final note then names preview.TemplateName, so a template that does have the style can be blamed for a missing style it never had. The layout also goes through a separate path from the thumbnail, so the two pictures an owner sees of the same template can differ.

I want the preview built the way the thumbnail document is built. For each attempt I read the template's word file from WordTemplatePath. I pass it to ThumbnailDocumentAsync with the library publisher when `_systems.Publisher` is available, and null otherwise. The unstamped source comes back, and I stamp it with DocIdStamp.Apply using the formatted text, properties made from SampleDocId and SampleMatter, and the rules. DraftLayout.OfAsync then lays the result out. Reusing the thumbnail's document source, rather than keeping Preview.LayOutAsync and patching only its callback, keeps the two views in step and drops the issue-string matching on "Style".

styleFound becomes an assignment, not an accumulation. It is true when rules.Style is null. Otherwise it is whatever DocIdStamp.TakesStyle says about that attempt's unstamped source. Since each attempt overwrites it, the value left after the loop belongs to the template tried last, which is what the note should describe. A blank style still means no warning. The format-problem note and the dropping of null notes stay as they are, so a clean preview still carries an empty list.

There are edge cases to watch. WordTemplatePath is dereferenced with `!`, so I should probably confirm that templates reaching this callback always have a word file, or a missing path will throw rather than skip. With no available publisher, ThumbnailDocumentAsync gets null, and per its comment there are then no stored fixtures and no sample. The preview should still render from the bare template. The cancellation token now flows into the file read and the thumbnail build. The old call passed CancellationToken.None in one slot, so I should check nothing depended on that part being uncancellable.

Alongside this come the renames and reorders. PreviewTemplateAsync becomes DocIdPreviewAsync with templateId moved after format, placement and style. TestDraftAsync becomes GateAsync, DraftRowAsync becomes DraftedAsync, and PassGateAsync becomes GatedAsync taking id, version, reason, at. GatedAsync's id and version are different types, but reason and at are both strings, so the compiler will not catch a swapped pair. Every GatedAsync call site needs a careful look. ThumbnailAsync elsewhere is renamed ThumbnailDocumentAsync with publisher first, and the migration and shared-question methods get new names too. All callers across the project have to follow.

Tests should pin down four things. A preview where an earlier attempt lacks the style but the template finally shown has it must carry no style note. A shown template without the style must carry the note naming it. A null style must never produce the note. A bad format must still yield the FormatProblem note. A check that the stamped preview matches what the thumbnail path draws for the same template, both with and without an available publisher, would guard the reason for the change.